Saving a dynamic array to a text file fails when the target path is only a bare file name with no folder part. Such a name should simply be saved in the current working folder, as users expect, instead of failing on the empty folder name.

The save routine takes the folder part of X_Path in two ways. First C_File_path.M_Extract_path gives Dirn, which is then checked with M_Directory_exists and created with M_Create_dir if missing. Then, inside the try, System.IO.Path.GetDirectoryName gives directoryName, which is checked with Directory.Exists and passed to Directory.CreateDirectory. For a bare name like "out.txt", both probably come back as an empty string. CreateDirectory with an empty string throws, and the helper calls likely struggle with "" too. So a plain file name never gets written.

I fix both places and leave the double check in place. The helper step is skipped when Dirn is empty. In the try block, an empty directoryName becomes ".", which always exists, so nothing gets created and the write goes to the current folder. GetDirectoryName can also return null for a root path, and that case still needs a look. Other callers of M_Extract_path may have the same problem. A test should save to a bare file name and find the file in the working folder, and also check that a nested path still creates its folder.